Sending a problem report by e-mail does not work properly. The mail client opens, but the subject and body are often missing or wrong: the URI joins the address to the first field with "&" instead of "?". The subject and the user's note are also inserted raw, so a note containing "&", "#", "%" or similar characters cuts the message short or spills into other fields. The mailto link should open a message with the intended subject, the full note and the attachment path. Separately, gathering the report's process and WMI details should release what it opens rather than leaking handles each time a report is built.

Right now the mail path writes the report to a temporary file and builds fileForMailto by doubling the back-slashes and wrapping the path in quotes. It fills Resources.MailNote with the file name, the full path and the user's note. Then it swaps carriage returns and line feeds for their hex escapes and formats "mailto:{0}&Subject={1}&Body={3}&Attachment={2}". That format is wrong from the first separator. With no "?", a mail client reads everything after the address as part of the address, or drops it. Subject and note go in verbatim, so a subject or note holding "&", "=", "#" or "%" gets read as URI syntax and the message is cut short or mangled.

The fix is to put "?" after the address and run the subject and the note through Uri.EscapeDataString. I am escaping only the note, before it goes into the template, rather than escaping the finished body. The body also holds the resource text and the temp path, which has not been through the back-slash doubling. The later Replace calls also turn line breaks into percent escapes. Escaping the whole body afterwards would double-encode those "%" signs and change how the path comes out. The note and subject are the free user text, so escaping only them keeps the template and path behaving as they do today. Line breaks inside the note come out of EscapeDataString as %0D%0A already, so the later Replace calls no longer touch them, and that matches the escape they produce anyway. The address stays unescaped, as before.

On edge cases: Uri.EscapeDataString throws on null, so I need to check whether note and subject can ever be null on this path. If they can, they should become empty first. Very long notes are worth a thought too, since a mailto URI has practical length limits in clients; I am not changing that here. The existing Win32Exception catch around Process.Start stays as the fallback when no mail handler is registered.

The second concern is resource cleanup while the report XML is written. WriteProcessEviroment calls Process.GetCurrentProcess() and never disposes it, which leaves a process handle to the finalizer. I will wrap it in a using block that covers the reads of memory sizes, thread count and start time. CurrentTime comes from DateTime.Now and does not need the process, so it stays outside the block. In WriteManagementValues, the ManagementObjectSearcher, the ManagementObjectCollection from Get() and each ManagementObject are all IDisposable and wrap COM objects. I will put the searcher and collection in stacked using blocks and dispose each management object in the existing finally, after WriteEndElement. That way it is released even when the action throws. The outer catch(Exception) still records failures the same way as now.

No other call site has to change, since neither method's signature changes. It is probably worth checking whether other report writers in the project create Process or WMI objects the same way, but I am not assuming they do.

A test should pin the URI shape: it starts with "mailto:" plus the address and then "?Subject=". A subject and a note containing "&", "#" and a line break come out percent-encoded, and the Body and Attachment fields are still present in that order. Process.Start itself is hard to exercise, so the test should check the built string where possible. For the disposal work, a test should confirm the report XML still contains the Process element with its child values, and that the management sections still produce one element per returned object.